Databases upgraded from a version newer than 2018.1.1.4 but at or below 2021.1.0.5 never get the creditors status column widened to varchar(20), because that step only runs for very old databases. Every database at or below 2021.1.0.5 should get it, so newer status values fit.

Right now the 2021.1.0.5 check that alters creditors.status to varchar(20) sits inside an enclosing version block. That block also drops IsSuspended and fills null statuses with 'ACTIVE', and it is probably gated on 2018.1.1.4. So the inner check only runs if the outer condition already passed. A database at, say, a 2019 or 2020 version skips the widening entirely, even though its version is at or below 2021.1.0.5. The cause is just nesting.

I'll close the old block after the IsSuspended handling and move the 2021.1.0.5 alter to top level, so it depends only on its own version check. Then I'll reopen a 2018.1.1.4 block for the 'ACTIVE' fill, so that step stays limited to old databases. For old databases, the widen still runs before the null fill, as it does today. The alter still passes false rather than true as its second argument, and that stays the same.

A test should cover three cases. A database between the two versions gets the column widened but no status fill. A database at or below 2018.1.1.4 gets both steps. A database above 2021.1.0.5 gets neither.